The main form's code does not build, so the application and its tests cannot open the window. It refers to namespaces that probably do not exist in the project, and it reads the YouTube API key from a worker thread in a way the targeted framework probably rejects. It should compile without changing behaviour.

The form pulls in `Render.Libs.Tool` and a static import of `Render.Libs.Helper`. The Render.Libs types being written now, such as the ffmpeg runner and the grid helper, live directly in `Render.Libs`. I expect neither of those two names to resolve, but I still need to check that nothing in the form uses a member that only the static `Helper` import supplied. If nothing does, dropping both usings is enough, and `using static Render.Libs.WebScraper` stays as it is.

The API-key read runs on a pool thread and uses `txtTokenYoutubeV3.Invoke(() => txtTokenYoutubeV3.Text)`. That depends on a generic `Invoke` overload that returns the lambda's type, and that overload is probably unavailable here. With only `Invoke(Delegate)`, the result is an `object`, and assigning it to a string fails. Wrapping the lambda in an explicit `Func<string>` and casting the result keeps the same marshalling onto the UI thread and works on any WinForms version.

A test should open Main the way the program does. It should then run the code path that reads the key off the UI thread and check that it gets back the text of `txtTokenYoutubeV3`.